The Cellebrite file-system code builds its output and temp file paths by gluing a hard-coded backslash onto a folder name. This breaks on platforms that don't use backslash as the separator. It also yields a doubled separator whenever a caller passes a folder that ends in one, which the tagged-files lookup path even warns about in a comment. Paths for the model chunk XML, the tagged-files lookup JSON and the extracted taggedFiles.xml should come out correct regardless of platform or trailing separator.

Right now the chunk file path is built as baseDir plus a backslash plus the model type and ".xml". GetTaggedFilesLookupPath appends "\taggedFilesLookup.json" to outputFolder, and a comment there tells callers to omit the trailing separator so they don't get a doubled one. The taggedFiles chunk path is tempFolder plus "\taggedFiles.xml". All three hard-code the Windows separator and depend on callers keeping to an unwritten rule. Path.Combine fixes both problems: it uses the platform separator and only inserts one when the folder lacks it. Once that is in place the warning comment is obsolete and goes away. One caveat is that Path.Combine discards the first argument if the second is rooted, but the second arguments here are plain file names, so that doesn't matter.

The engine that consumes this has the same pattern in ReportXmlPath and PreParserOptionsFilePath, so I'll convert those too to keep path handling consistent. The file still needs System.IO in scope for Path. A test should check that GetTaggedFilesLookupPath returns the same result whether or not the folder has a trailing separator, and that the result ends with the expected file name using Path.DirectorySeparatorChar.